The view's joint marks can't be managed properly today. Each of the six mark slots records only the joints the mark relates to. It does not record the mark itself: where it sits, which way it points, how its block is placed in the world, whether it is set at all, or whether it rides on a robot. So marks can't be cleanly deleted, and the info window can't get plate directions or torch angles from them. Other parts of the program also need to read the view's layers, block references, joint marks, edge data, robot offsets and cones.

Right now `MarkData` holds only joint references: `Prev`, `Last`, `Prev2`, two joint numbers and a `PrevList`. `m_JointMark(5)` gives six such slots, and they are indexed apart from the four-robot arrays. Nothing in a slot says which entity is the drawn mark, where it lies in its block, or what direction it has. Nothing says how that block maps into world space or whether the slot is filled. Code that wants to remove a mark or measure against it has nowhere to get that from.

I'm adding the missing state to the structure. `Entity` is the mark entity. `posi` and `vec` are its position and direction inside its block, and `fullTrans` is that block's world transform. `Exist` marks a live slot, and `OnRobot` says whether the mark sits on a robot, whose block moves with the axes. Keeping the block-local point and vector apart from the transform matters. A mark on a moving robot or positioner then doesn't have to be re-recorded after every pose; the world value can be taken from the current transform. Storing only a world point would go stale as soon as the robot moves.

The joint-mark and load code are moving into their own partial files of `frmView`. `JointMarkDelete` finds whichever block holds `.Entity` and removes it there, then resets the slot and sets `Exist` to False. `getJoint` fills `AXIS_LINK(0..2)`, and sets `AXIS_LINK(3)` True only when marks 0 and 1 both exist. Partial files of the same class can already see private members. The reason to widen `m_Layer`, `m_BlockRef_list`, `m_JointMark`, the edge and `m_V1s`..`m_V3List` lists, `m_rbtOffsetMatrix` and `m_Cone` to Friend is so other classes in the assembly can read them; the likely readers are the info window and the model editor. A Friend field of type `MarkData` cannot expose a Private type, so the structure has to become Friend too. I'm keeping this to Friend rather than Public so nothing leaks beyond the assembly.

One trap is that `MarkData` is a value type. Edits through `With m_JointMark(type)` work because an array element is a variable. Any caller that copies a slot into a local, or exposes it through a property, would be changing a copy. External users should index the array directly. Another edge case is a slot whose `Entity` is Nothing; deletion has to tolerate that and still clear the rest. A third is the mix of index ranges: joint marks run 0 to 5 and robots 0 to 3, and `getOffsetSouchiMatrix` takes a 1-based `RNo`.

Other places still need a look. Whatever creates a mark has to fill `Entity`, `posi`, `vec`, `fullTrans`, `Exist` and `OnRobot` together. Code that reposes robots probably has to refresh `fullTrans` for marks where `OnRobot` is set. Loading from the package, which goes through `MarkLoad`, has to produce slots in the same state that interactive marking does.

A test should set a mark and check that it reports as existing with a normalized world direction. It should then delete the mark and confirm the entity is gone from its block and the slot reads empty. With only mark 0 set, it should check that `AXIS_LINK(3)` stays False, and that it turns True once mark 1 is also set. For a mark on a robot, moving an axis should change the world position while the stored block-local values stay the same.